The point export code has small redundancies across its representation classes. There is an explicit (long) cast on PointNumber when setting ValueLong, and there are single-use temporaries and needless verbatim strings. Tidy these up so the export classes read cleanly and consistently, without changing any exported property names or values.

In this point representation, the point-number property is built with ValueLong = (long)PointToExport.PointNumber. The same explicit cast appears in the sibling representations, including the tree one and the one that also writes cpixml_c3d_point_name. The cast looks redundant, probably because PointNumber already converts implicitly to long. Dropping it makes the intent clearer, and the cpixml_c3d_point_number value stays the same. I still need to confirm that PointNumber's type converts implicitly; a narrowing type would stop the build, which is the check I want.

Since this is a readability pass, I am doing it across all the export classes together, not only this one. In the UDP property readers I am inlining single-use locals while keeping the try/catch fallbacks. In the polyline exporters I am dropping the @ from plain layer-name literals and inlining the Point3d temporaries. None of these change behaviour. A test should check that the point-number, code and description properties, the polyline layer properties, and the UDP fallback to empty values come out exactly as before.